When a level is won, only the score is counted towards tasks. The run's distance, double jumps, item uses, kills and stars collected never reach the achievements, so "Double jump 10 times", "Run 500 meters" or "Get 1 gold stars" never progress. A won run should count towards them.

In VictoryPanel, the victory handling builds a TaskLogic and calls ScoreCount(score), then moves on to coins. Nothing else from the finished run is passed along. GameData.Instance already tracks Distance, KillMasterNum, MagnetUseNum, HugeUseNum, FlyUseNum, KillObstacle, BoundCount and GainPropCtn per run, and TaskLogic has LogicSaveAction taking a TaskLagicSaveInfo. I'll hand the whole run over through that one struct rather than calling each counter separately from the panel. Double jumps aren't tracked yet, so GameData gets a MultJumprNum field, incremented in the double-jump state next to the existing endless-task message. Stars come from GainPropCtn by prop id 10001, 10002 and 10003, using GetValueOrDefault so a run with no stars counts zero. Distance is cast to int.

On the TaskLogic side, ObstacleCount is still an empty body and should fill its indices for 52109–52110. HavePetEatCount needs a count. A test should win level 1 with one double jump, then check the Achievements tab. It should show 1/10 double jumps, 1/1 gold stars, nonzero distance out of 500, and 1/3 for three stars on level 1.